Text drawing through this class always needs an explicit colour, even though almost every caller wants plain white, so the common case is noisy. Also, the list of input devices (mouse, touch, gamepad) has no entry for a keypad. Both are needed so that keypad input can be represented and text drawn more simply.

The input device enum stops at Gamepad = 2. I add KEYPAD = 3 at the end so that Mouse, Touch and Gamepad keep their numbers, and anything storing or comparing those ints still works. The upper-case name does not match its neighbours. I keep it that way because code elsewhere will probably refer to it by that name. Any switch over this enum still needs a look, since it could fall through to a default for the new value.

For text, the class probably already has a DrawStringInternal that takes a Color as its last argument. I add an overload without the colour that forwards with Color.white. I do this instead of adding an optional parameter to the existing method, because an optional parameter changes its signature and could break code compiled against it. The overload is also static, like the call it forwards to presumably is. A test should show that the shorter call draws exactly what the full call draws with Color.white, and that the existing enum values keep their numbers.